The EvdeVik service cannot be installed, started or removed from its own assembly. Installing it should register the "EvdeVik" service and leave it running. Uninstalling should unregister it and end its process. The settings window needs this so its install box and start/stop button work, and tests need it to check that no service is left behind.

Today the service tests only check how EvdeVik reads its config file: localDrives is null when the file is missing. Nothing checks that the service executable can register itself. The settings window is gaining an install/uninstall box, a start/stop button and a status label. All of these rely on the assembly installing through AssemblyInstaller and the service then running under the name "EvdeVik". So the executable probably needs an installer that starts the service after install. Uninstall has to stop the service before removing it, so its process does not outlive the registration.

I'll add a test that runs Install and Commit on "EvdeVik Service.exe" in Window.Folder. It asserts that a ServiceController for "EvdeVik" reports Running. It reads the process id from the second line of the service's record under SCM_DIR. After Uninstall it expects Status to throw InvalidOperationException and waits up to 5000 ms for /proc/<pid> to disappear. Window.RemoveService runs in a finally block so a failed assertion does not leave the service behind. The window tests' Dispose calls it too.